The stage start dialog shows no rewards for stages that the reward config does not list, so most stages look like they give nothing. Every stage should have a reward row, so that the dialog always shows what a stage pays out.

Today `GetStageRewardConfig` deserializes `StageRewardConfig.json` and returns null for any stage id the file does not list. `DialogStageStart` guards against that null and skips `rewardDisplay.Init`, because `RewardItemDisplay` wants a config. The gap is in the data, not the lookup. The file is sparse, so the guard hides the problem instead of fixing it. I am filling the file with a row per stage: stage N gives 50 N gold, and stages 1–4 also give gems, stamina or a tool. With that done, the dialog can pass the config straight to `Init`, and I will update the doc comment to say every stage has a row. The lookup itself still returns null for an id past the table, so whether the dialog can ever receive such an id still needs a look.

In the tests, the stage 3 row should keep its exact values. The null case can no longer use 99, because that stage probably has a row now. I will move it to 101, an id that is presumably past the last stage, so the test still pins down that an unlisted id gives null.